When a newsletter is missing or has no type, the error should carry the localized message as written, even if a translation contains curly braces. The choice between plain text and HTML link formatting should also be made consistently with the rest of each subscriber's mail.

Both guard clauses currently pass the resource string from MailHelpers.GetResourceString through string.Format with no arguments. That adds nothing for plain text. But if a translated message of ERR_NewsletterNotFound or ERR_NewsletterWithoutType contains a literal brace, string.Format throws a FormatException. That exception replaces the meaningful error about a missing newsletter or type. Passing the string straight to the Exception constructor avoids this. Escaping braces in the resource files is the alternative, but it is fragile and needs translators to know about it.

Inside the per-subscriber loop, the link-rendering branch calls subscriber.GetFormattedValue("Format") == "TEXT" again. The method already has an isText value, and I want this branch to use it so the text-versus-HTML decision is made in one place. I still need to check where isText is assigned and confirm it comes from the same subscriber's Format field, so behaviour stays identical. A test should check two things: a resource message containing braces comes through unchanged in the thrown exception, and a TEXT subscriber gets bare URLs while others get anchors.